Sending a report from the "What's Wrong?" page while the phone is offline is not handled well: the failure does not come back to the user cleanly. It should show an error alert, keep the page open so the user can try again, and record no report.

The existing report test walks through several reports: Harassment, Other with a custom text, and Hate Speech. Each SEND FEEDBACK stores a report, and the test ends with three entries in Reports(). The offline path is never exercised. I suspect the send handler does not catch a failed request, so the error either escapes as a crash or the page moves on as if the report had been sent. I still need to read the handler to confirm which. In the movies page the same kind of fire-and-forget async call is becoming an awaited Task, so I should check whether the send here has that shape too.

The fix belongs in the send path. It should catch the failure, show an alert whose text starts with "error:", and leave the user on the page with the chosen reason still selected. Closing the page or clearing the choice would undo the "try again" part. The test extends the existing flow: tap Report, pick Unauthorized Sales, go offline, then send. It then pins four things: the screen still starts with the "What's Wrong?" header, it contains an error alert, it contains no "crash", and the report count stays at three.